In the option window, the Game and Graphic tabs trade vertical places when you switch between them. They end up in the wrong order if you go through the Anytime tab. For example, Game → Anytime → Game, or Graphic → Anytime → Graphic, leaves them stacked wrongly. The tabs should always sit in the layout that matches the chosen tab, whatever order they were clicked in.

Also, when account withdrawal fails, the error popup shows but the withdrawal progress is kept. The user cannot start a clean retry. A failed withdrawal should start over from the beginning.

Today `SelectGameTap` and `SelectGraphicTap` each swap the y of `GameTap` and `GraphicTap` every time they get past their early return. The comment admits the design: each one swaps them once. That only works if the two calls strictly alternate. The Anytime tab breaks the alternation. Going Game → Anytime → Game runs the Game swap twice without a Graphic swap in between, so the tabs flip into the Graphic layout while Game is selected. The same happens for Graphic → Anytime → Graphic. The early return probably only checks that the requested tab is not already current, so it doesn't stop this. The real fault is that the swap is a blind toggle and not driven by state.

I'll keep one bool, `m_tapsSwapped`, that records whether the two tabs are currently in the swapped order. Selecting Graphic swaps only if they aren't swapped yet, then sets it. Selecting Game swaps back only if they are swapped, then clears it. I could read the current y values and compare them, but that ties the logic to exact scene positions. The flag is simpler and mirrors the toggle the code already does. The field defaults to false, which assumes the scene starts with the tabs in the Game layout. That matches the old code's starting assumption. The flag lives on this window and the positions on the `GameTap` and `GraphicTap` transforms, and both persist, so they stay in step if the window is hidden and shown again. Sprite assignments and the Anytime path stay as they are. I still need to check whether anything else moves these tabs, such as an init or reset path, because that would need to set the flag too.

Separately, `SecessionFailure` shows `Game_DropOut_Error4` and disposes `m_NetSecession`, but it leaves `m_SecedeCount` alone. That counter probably tracks the steps toward confirming withdrawal. After a failure it stays advanced, so the next attempt may skip confirmation or behave oddly. Setting it to 0 on failure makes a retry start fresh. I should check where `m_SecedeCount` is incremented and read, to be sure zero is the right restart value.

Tests should cover these click sequences:
- Game → Anytime → Game leaves the original positions.
- Graphic → Anytime → Graphic keeps the swapped positions.
- Plain alternation between Game and Graphic still swaps each time.

For withdrawal, a failure followed by a new attempt should run the full confirmation flow again.